The FPV gimbal scale view no longer compiles against the current robot SDK. It still subscribes to the gimbal attitude key and checks for the gimbal device under their old short names, and the SDK has renamed both of them. The view needs to use the SDK's current names so the project builds again. Its behaviour should stay as it is: it follows gimbal attitude and hides itself when a connected robot reports no working gimbal.

Right now the view registers OnGimbalAttitude on BRIRERELKeys.GIMBAL_ATTITUDE in its setup and removes that listener in OnDestroy. In a later check, when mController.IsConnect() is true and the working device list lacks BRIRERELRobotDeviceType.BODY_GIMBAL, it deactivates its gameObject. The SDK enums have been renamed. The key is now BRIRERELGimbalAttitude, and the gimbal device type is BRIREREL_ROBOT_DEVICE_TYPE_GIMBAL, so those old references break the build. I'm only swapping the identifiers. The add and remove calls must both move to the new key together; if only one moved, the removal would target a different key and would probably leave a stale listener attached to a destroyed object.

The same renames are spreading through other modules. The lab panel uses the same gimbal attitude key, the single-player system checks the gimbal device type, and firmware upgrade uses the battery type. I'll have to follow the rest of the codebase until it compiles cleanly. I'm not restructuring the hiding logic. It still reads mController directly and depends on Awake having created it, and I keep that as is. A test should confirm that attitude events still reach OnGimbalAttitude. It should also confirm the view hides when the robot is connected without a gimbal and stays visible when the gimbal appears in the working list.